When a profile is chosen in the As-Built profile selection, the matching structure type never gets its 100 percent share. All profiles end up at 0, so the selection has no effect. This happens because the box shows translated descriptions. The chosen profile should be recognised whatever the display language is.

The loop walks every question in the Profile section and gets its tag. It then compares the selected `profile` string with `_pXVData.GetStructTypeDesc(tag)`. The existing comment already notes the mismatch: LoadProfile fills the box with translated text, but this comparison uses the untranslated description. Under any translation that changes the text, no tag matches. Every structure type then falls to the 0 branch, and nothing gets 100.

The fix is to translate the description the same way before comparing. I'll pass it through `_pXVWrit.Translator.IHEldaVioRealToDisp` with `_pXVWrit.ProfileCode`, and I'll reword the comment. I still need to check that LoadProfile uses that exact call and code, because any difference would bring the mismatch back. I prefer this to storing tags in the box or translating the selection back, since it touches only this one comparison. One edge case: two descriptions that translate to the same text would both get 100. A test should select a profile under a non-identity translation and check that exactly its tag gets 100 and all the others get 0.